Dropping files onto the window does not work when the app runs elevated, because the call that lets WM_DROPFILES through the message filter is not set up the way Windows expects. Fix it so file drag-and-drop from Explorer reaches the window when running elevated.

Right now pChangeFilterStruct is declared as a class, and it is passed by ref to ChangeWindowMessageFilterEx. With ref on a reference type, the marshaller hands the native side a pointer to a pointer, not a pointer to the CHANGEFILTERSTRUCT layout. On top of that, cbSize is never filled in and stays 0. The API checks cbSize against the structure size, so the call probably fails and WM_DROPFILES stays blocked. That matches the comment on the type, which says it is a layout passed only by reference.

The smallest fix is to make it a struct, so that ref gives a direct pointer to the fields, and to set cbSize from Marshal.SizeOf before the call. Keeping ref on a struct means the P/Invoke signature stays as it is. The other route is to keep the class and drop ref, possibly with LayoutKind.Sequential on the class. That would also work, but it touches the extern declaration.

The other ChangeWindowMessageFilterEx calls in this method reuse pCFS, probably with the copy-data messages, so they all benefit. A test should run elevated, confirm a1 is non-zero, and drop a file on the window.